The VMware backup code that connects to ESXi and lists datacenters, hosts and virtual machines has built up clutter that makes it hard to read and maintain. It has unused locals, an array that is filled and never read, casts to types a value already has, a discarded expression statement, and names that say the wrong thing. The property collector is called a "spec", and the host loop uses "datacenter" and "vm" names. Please tidy this up so the code reads truthfully. What it returns, logs and prints must stay exactly the same.

This is a readability pass, so the rule I hold to is that nothing observable changes. Every string pushed into `vmamachines`, every `writetrace` message and every `Console.WriteLine` must come out the same. I am only removing dead code, redundant casts and misleading names.

First, the dead pieces. In both login paths `_version` is read from `_sic.about.version` and never used. The only check that follows looks at `_sic.about.name` containing "esxi", so both assignments can go. In the VM enumeration, `strarr_set_vmname` gets four file paths from `configInfo.files` inside a null check, but nothing reads the array afterwards. Only `configInfo.files.vmPathName` is used, through `strset_vmname`. I drop the array and rename the surviving value to `vmpathname`, which says what it holds. That null guard never protected anything, because the very next statement and `configInfo.hardware` already dereference `configInfo` unconditionally. Removing it does not change when an exception can be thrown. In one catch block, `ex.ToString();` builds a string and throws it away. `error = ex.Message` is the real work, so that statement goes too.

Next, the casts. In the problem-text loop `p` is already declared `uint`, so `(uint)p` is noise. For the disk backing, `disk` is typed as `VirtualDiskFlatVer2BackingInfo`, and `datastore` is inherited from `VirtualDeviceFileBackingInfo`. Upcasting to the base type just to reach `datastore` is unnecessary, so `disk.datastore` resolves to the same member. The `target` local is a plain alias of `mr` used once, so I pass `mr` directly to `getProperties`.

Then the names. `_colspec` holds `_sic.propertyCollector`, a managed object reference to the collector, not a spec. Calling it that invites confusion with `_spec` and `_spec1`, which are the filter specs, so I rename it `_collector` at its declaration and every use in `retrievePropertiesEx`. In the outer datacenter loop, the local read from the "name" property is called `vm_name` although it is a datacenter name, so it becomes `dc_name`. The inner loop over `_spec1` results probably enumerates hosts, since its name lands in `dcip` and its object reference seeds the VM lookup. Its variables `dc1`, `datacenterMor1`, `dc1dp` and `propDataCenter` become `host`, `hostMor`, `hostprops` and `propHost`, and the name local becomes `host_name`. I need to be sure the outer `propDataCenter` and the inner rename do not collide, and that `hostMor` is the value handed to `_spec.objectSet[0].obj` before `getvmfromdatacentre` runs.

I deliberately keep the "VM name:" text in both `Console.WriteLine` calls, even though it is misleading for datacenter and host names. Changing console output is a behavior change and belongs in a separate request. The `\u0006`/`\u0008` field layout of the machine strings also stays as it is, because the consumers of `vmamachines` probably split on those separators.

To verify, the project should compile with no new warnings. Any leftover reference to `strset_vmname`, `_colspec` or `dc1` would fail the build, which makes the renames self-checking. A test against a stub or recorded ESXi response should pin down the list contents returned for a host with one or more VMs and disks. It should check dcname, dcip, vmname, vmPathName and the vmdk summary segments, and confirm the output matches what the current code produces. It should also cover the path where the "about" name lacks "esxi" and assert the same error text, "Please enter ESXi Username/Password".